The device list view model for the 3D simulator page does not build. Several observable fields on its tree item type are declared in more than one piece of the partial class. These include the badge flags, the expanded state, the sibling-tree flag, the device status, the context-menu-open flag and the pairing support and type. A related type has the same problem with its structure type. The project needs to compile again. Each property should be defined once, and the names, types and default values that bindings rely on must stay the same.

This file holds part of a tree item type nested in a view model in LorviZa.ViewModels. It declares many `[ObservableProperty]` fields, which the source generator turns into public properties. Some of those fields are also declared in DeviceList3DSimulatorPageViewModel.19.cs. The repeated ones are the badge flags (their comment says they start false), `_isExpaned`, the sibling-tree flag through `_deviceStatus`, `_isContentMenuOpened`, and the pairing-support flag through `_pairingType`. A field declared twice in one partial type is a compile error. The generator would also emit each property twice, so nothing builds until each field has exactly one home.

I will keep the .19 copies as the ones that build. Here I wrap each repeated run in `#if false` with a short note pointing to the file that owns it. Other fields stay active in this piece, such as `_deviceIcon`, `_structureType`, `_deleteMenuItemEnable` and `_unpairingMenuItemEnable`. Deleting the blocks outright would also work, but disabling them keeps the doc comments close by while the split is sorted out. The same fix is needed in the other piece, where a `_structureType` block is a duplicate of the copy in DeviceList3DSimulatorPageViewModel.20.cs.

The main risk is that the two copies differ. I still need to check that every field in .19 has the same type and the same initializer as the one I disable. For example, the badge flags must still start false. Field names must also match exactly, including the odd spelling `_isExpaned`, or the generated property names would change and XAML bindings would quietly break. The check is a clean build plus a test that a new item's badge flags, expanded state and pairing properties have their expected defaults and still raise change notifications.